Downloading a document with zero length fails. If I upload an empty file and then fetch it through the client, the download reports failure instead of giving back an empty stream. Empty attachments are legitimate, so they should download cleanly as zero bytes.

In DownloadDocumentWithStreamId, result starts out false. It probably becomes true only once a part is actually read. An empty document has no part to read, so the loop probably never runs, and the method returns false even though nothing went wrong. Callers then treat the empty file as a failed download. The simplest fix is to start result as true, because an empty document needs no part to be read. I don't want to special-case documentLength == 0 at the call sites. I still need to check that every failure path inside the read loop explicitly sets result back to false, so that starting at true doesn't hide real errors on non-empty documents.

For the test, I will begin a document stream with length 0 through BeginWriteDocumentStream and end it with EndWriteDocumentStream, giving it minimal DocumentInfo. Then I fetch it with client.GetDocumentStream and copy the result into a MemoryStream. The test should pin down that this path doesn't fail and that the resulting length is exactly 0.